InstallKey.Processor is set and compared using bare numbers like 1L and 3L, and readers have to guess which CPU architecture each one means. Every place that assigns or checks the processor value should use named architecture values, so the code reads clearly and the numbers cannot drift apart.

Right now the bitness detection assigns InstallKey.Processor as 1L for a 32-bit install on a 64-bit OS or a 32-bit OS, and 3L for a 64-bit OS. GenerateProcessModuleInfo then picks fGenProcessModuleInfo over fGenProcessModuleInfo32 by testing for 3L. Elsewhere, the registry view selection and the instance list compare against 1 and rely on a comment to say it means 32-bit. Nothing ties these literals together. I'm going to use Processor.X86 and Processor.I64 at every one of these sites instead of introducing local constants per file, because the value is shared state and all the readers need to agree on it.

What I have to verify is that Processor.X86 and Processor.I64 keep the same underlying values as before. The code also compares Feature.CurrentProcess against InstallKey.Processor, so that comparison still needs a look to confirm its type matches. If it does, behaviour stays the same. Tests should pin down the mapping: a 32-bit instance on a 64-bit OS gives X86, and a 64-bit OS otherwise gives I64.